The lyrics-highlighting tests are flaky on slow machines. They wait for a highlighted word to appear while the song keeps playing. If the machine is slow, playback has already moved past the word before the screen is checked, and the wait fails. The tests should pass reliably however slow the machine is, while still checking that the right word lights up at the right time.

Right now the tests call WaitFor with a target string such as "«Walk»" or "«Pockets full ". After a SeekTo(6200) they assume the player stays close to that moment until the screen shows the highlight. The song keeps running, though. On a loaded machine the cursor can pass the end of the word's window before the screen is ever read, and the wait then never succeeds. I want a helper that waits for the text and, on each poll, checks MediaPlayer.GetCursorLocation(). If the cursor has gone more than 400 ms past the target time, it seeks back to that time. Playback then keeps returning to the moment under test instead of drifting away from it. I prefer this to longer timeouts or pausing the player, because timeouts don't help once the moment has passed, and pausing would stop the timer-driven highlighting I'm trying to observe.

I'll use it for the first line at 1050 ms, the second line at 6100 ms, and the sleep-timer case at 300 ms. I'm moving the seek from 6200 to 6100 so the seek and the helper's target match. The seek-back must not disturb the assertions made afterward. CurSelectedLine and player.CurrentPosition < 2000 in the timer test still have to hold after any rewind, so the target times need to sit early inside each word's window. The other edits, dropping isStopped = false in PlaySong and discarding the LoadSong task, probably need a check to confirm that repeated seeks don't leave the player stopped.